When a game is won, the win-time and kill-count leaderboard results are submitted even in cases where the cloud save of the success record is skipped. Rank results should only be submitted when that success-record sync actually goes ahead, so leaderboards and saved records stay consistent.

Right now the success handler starts GameSuccessDataSync as an unawaited coroutine and then, unconditionally, fires PushWinTimeRankResult with GameRecord.GameTime and PushKillRankResult with GameRecord.KillCount. GameSuccessDataSync itself has an early return before it builds the "GameSuccessRecord" LCObject. The guard's condition still needs a look, but it is probably the case where there is no usable user, since the record uses TapSDKComponent.Instance.currentUser.ObjectId. So ranks get pushed even in the situations where no record is saved. The simplest fix is to move both pushes inside GameSuccessDataSync, right after that guard, instead of copying the guard's condition into the handler.

One thing to verify: the handler calls WJSSMainWaveComponentSystem.ResetGame right after starting the coroutine. The pushes now read GameRecord values inside the coroutine. If any await comes before the guard, ResetGame may run first and the pushes could send reset values. A test should confirm that nothing is pushed when the guard returns, and that the pushed values are the finished game's time and kill count.